The automated CSV export writes its file into whatever folder the user last browsed to, not into the folder configured as the export file location. So exports end up scattered or somewhere unexpected, and they do not land where the user set them to go. The export file, named by the configured file name with a .CSV extension, should always be created or appended in the configured export directory.

Right now the export routine builds its path from User.Last_Dir_Used plus User.File_Name and ".CSV". It first opens the file for Input as a test. If the file exists and is empty, it reopens it for Append and writes the "Cal2k Automated Export File" title and the column headers via Export_Columns. If the file exists with content, it simply reopens it for Append. If the Input open throws, it creates the file with Append and writes the title and headers. Last_Dir_Used is probably updated by file dialogs elsewhere, so the destination drifts. I'll switch all four FileOpen calls on handle 7 to User.File_DIR. All four have to change together, or the existence test and the actual write could point at different folders and duplicate the headers.

I still need to check that File_DIR is always filled in before an export runs, and whether it can carry a trailing backslash that would give a doubled separator. A test should confirm that a fresh export creates the file with headers in File_DIR, that a second export appends without adding headers again, and that browsing to another folder in between does not move the output.